A MissionLogic component whose conditions or actions array was never assigned throws a null reference when its iteration code runs. That can break editor tooling or mission setup. Unassigned arrays should be treated as empty so that partially configured mission objects work quietly. Also, the gizmo line to a linked object should no longer be forced to grey.

In MissionLogic, each loop over conditions or actions first copies the field into a local array. It then reads that array's Length to bound the loop. If the field is null, which probably happens when the component was just added or its data was never set, the Length read throws before any element is touched. There are three such sites: the first loop over conditions, the first loop over actions, and the later loop over actions after isActive is set to false. I swap a null field for an empty array at each site, so the loop runs zero times and the rest of the method goes on as before. I do not assign the empty array back to the field. That keeps serialized data untouched, and a null reference is still seen as "nothing configured". I also drop the Gizmos.color = Color.grey call before the line is drawn to a valid target's go. Whatever gizmo color is current at that point will then apply, which is worth a quick visual check.

Elements inside the arrays can still be null. This only guards the arrays themselves, so per-element null checks still need a look. A test should build a MissionLogic with both fields null and call each method without an exception. It should also confirm that non-null arrays are still iterated fully.